The loading bays page still calls its bay picker and some locals by names from a different feature: a "storage zone" picker and a "shipment". This misleads anyone reading or extending the page. The names should say what the controls and values are, loading bays and shipping orders. What the page does for users should not change.

On this view, the accelerator command from the IXLANO-Terminal devices looks up the bay by ID in `TerminalLoadingBays` with `FirstOrDefault`. It then assigns the result to `StorageZonePicker.SelectedItem`, so the picker ends up with no selection when nothing matches. That picker holds `TerminalLoadingBay` items, so "storage zone" is probably a leftover from another page and misdescribes it. Likewise, `ShippingOrderPicker_SelectedIndexChanged` casts the selected item to `ShippingOrderInfo` but keeps it in a local called `shipment`. That local is then null-checked, and its `ID` is passed to `ShippingOrderSelectedCommand`. I am renaming the picker reference to `LoadingBayPicker` and the local to `shippingOrder`. The logic, the null check and the null-on-no-match behaviour stay exactly as they are.

The picker name is generated from the markup, so the `x:Name` in the page's XAML has to change together with this code-behind. Otherwise the build breaks. Any other references to the old name, in this view or elsewhere, still need a search. There is no behaviour to test beyond a build that compiles. A quick manual check would confirm that an accelerator command still selects the matching bay and that choosing a shipping order still opens its page.